The worklist can run some cloud drive operations (check-in, folder refresh) as background work items behind the progress window, but attaching a typed document to a cloud dictation and the record/transcribe steps (such as check-out) cannot run that way yet. They should. An attached document should land beside the dictation, be named in the dictation's XML, and be queued for upload with it. A refused check-out should stop the check-out and show the server's message to the user instead of failing silently. Tests should cover both cases.

Today the worklist's thread functions run a parameter object through `Run` with a `WorkItemView`. That view currently covers only the upload queue and folder refresh, so it can serve check-in and folder refresh but nothing else. The cloud drive view models for attaching documents and for recording or transcribing need a view that implements their interfaces, `IAttachDetachDocumentView` and `IRecordOrTranscribeDictationView`. `WorkItemView` does not implement them yet. I plan to add those interfaces to `WorkItemView` and add two thread functions next to the check-in one. The record/transcribe function dispatches on `RecordOrTranscribeDictationType`, then copies `SimplePlayerRequested` and `IsCheckOutStopped` back onto the parameter so the caller can see the result.

Attaching means copying the chosen document next to the dictation under the dictation's own name plus the document's extension. If the source is already that file, I skip the copy. If the source file does not exist, the attach returns false. Detaching deletes the named document and clears the XML entry.

Writing the name into the XML is the delicate part. `ClearAttachedDocument` currently goes through `GetDictationPropertyObject` and `SaveDictationProperties`, and it does nothing when that returns null. That is acceptable when clearing, but attaching cannot silently skip when the property object is missing or the XML has no `MainDocumentFileName` row. So I want one helper that loads the XML, or starts a bare `NewDataSet` if there is none. It finds or adds the `DictationProperties` row whose `PropertyIdentifier` is `MainDocumentFileName`, sets its `PropertyValue`, and saves. Clearing then becomes a call to the same helper with an empty name, so attach and detach write the file the same way. I need to check that `WebDriveDictationProperty.CreateFromXml` reads a hand-built row like this correctly. The test relies on that to read the name back.

For the tests I need the cloud side faked without a server. A `RegisterCloud` helper registers a `MainController` subclass, a `ConnectionManager`, and a `WebDriveUtility`. That utility returns dictation paths unchanged, so files are treated as already in the local cache. The fake controller builds cache items from real file bytes. It creates an empty `<NewDataSet />` XML if the dictation has none, so the attach test exercises the missing-row path. It looks up the attached document through the view's XML reader, records whatever is queued for upload, and calls an overridable `Upload` action on `UploadModifiedXML`. `RunWorkItem` starts a real `WebDriveProcess`. It leaves the `TransparentProgress` form alone and closes any other form it shows. It unregisters the three instances in a `finally` block so later tests are not affected.

The attach test should pin three things. The copied file is `letter.dss.docx` with the original text, the XML names `letter.dss.docx`, and the upload queue receives the XML item followed by the document item. That order probably depends on how `AttachDetachDocumentVM` builds its items (dictation items, then the attached document). If the view model orders them differently I will adjust the expectation rather than the code.

The check-out test makes `UploadModifiedXML` throw an `InvalidOperationException` with "The dictation is checked out by another user." It should assert that `IsCheckOutStopped` comes back true on the parameter and that the message reaches `_shown`, meaning the error is reported over the main window. It should not be swallowed by the worker thread. Whether the view model sets the stop flag on that exception path still needs a look while wiring it. The check-out test depends on it.